In the test harness that simulates a frame from a line of words, each enter and exit notification builds a fresh collider object for the same word. The exit event then never receives the same object as the matching enter event. Trigger handlers that key on collider identity would see mismatched pairs. Enter and exit for a word should carry the same collider instance.

Right now the method splits the line into words, sets held buttons and the canShowable flags, and sends OnTriggerEnter2D to the first three scene objects with a new Collider2D whose tag is the word. It then runs Update, reads the Image enabled states, the isIn flags and the Animator bools into the result string, and finally sends OnTriggerExit2D with yet another new Collider2D per word. Unity delivers the same collider on enter and exit, so this does not match the engine. Any component that remembers the entering collider, or compares references rather than tags, would behave differently in the harness than in play.

The fix is to build one Collider2D per word up front and loop over that array for both the enter and the exit sends. Per-word order and tags stay the same. I could cache colliders across calls, but one array per frame is enough and keeps each line independent. Duplicate words still give separate instances, which matches two distinct overlapping colliders. A test should check that a handler sees the same reference on exit as on enter, and that the result strings stay unchanged.